When one batch fails to convert to XML, the failure is silent: nobody is told that anything went wrong. The half-written output file also stays open and locked. The control file FICH_CTRL.xml is affected too. It loses lines for healthy batches that come after the failed one, or it can fail outright, because the request lines no longer line up with the recorded totals. A failed batch should be reported to the user with its error message, and its file should be released. Every batch that did convert should still appear in the control file with its own total.

Today CreerXml declares its XmlTextWriter inside the try block and ends with an empty catch (Exception). If anything throws after the writer is created, the exception is swallowed. The writer is never flushed or closed, so the partly written "<type><7 chars>.xml" file stays open. No message reaches the user. Because the ListeTotalEnvoi.Add call comes near the end of the try, a failed batch also contributes no entry to ListeTotalEnvoi.

That missing entry is the problem for CreerFichCtrl. It walks ListeContenuReq by index i and compares each request line's expected file name against ListeTotalEnvoi.get_Strings(i). The expected name is the type letter at char 22, plus the first 7 chars, plus ".xml". This index pairing only works if both lists have the same order and the same length. Once an earlier batch is missing from ListeTotalEnvoi, every later index is shifted. The names stop matching, so healthy batches are silently left out of the control file. When the list is shorter than the request list, reading index i probably runs off the end and throws.

For CreerXml, I move the writer's declaration above the try and initialise it to null. In the catch I close it if it was created, then report the error. I'll use the project's global error helper, tipi_global.Unit.ShowMessageErr, with a caption naming CreerXml, rather than a bare MessageBox. The other converters get the same null-checked Close in their catch, so this keeps the three consistent. I considered wrapping the body in try/finally instead. But the success path already does Flush, Close and Dispose in a specific order, and a catch-side Close is the smallest change that releases the lock. Whether the partial file should also be deleted is a separate question. It still needs a look against what the zipping step expects to find in the output directory.

For CreerFichCtrl, I stop pairing by position and pair by name. For each request line, I scan all of ListeTotalEnvoi with a second index j. When the first 12 characters of an entry equal the expected name, I call EcrireFichDP with j. Then the total comes from the entry that actually matches, and a batch with no entry simply gets no line. I'll update the comments in both places: the one in CreerXml that says entries are paired by index, and the one in CreerFichCtrl that says the lists must share order and length. The lists are small, so a nested scan is fine. One side effect is that if two entries ever had the same name, the request line would be written once per match. Names come from distinct batch lines, so I don't expect that, but it's worth knowing.

There are edge cases around the catch-side Close. XmlTextWriter.Close tries to end any open elements. If the underlying stream itself is what failed, Close can throw again from inside the catch. I accept that risk here, matching the other converters. The message uses E.Message only, so the user sees the cause but not the file name. The caption identifies the routine.

The test harness's Zipper helper used to demand that no dialog appears. It now tracks how many messages each call expects, so a test can expect exactly one. A test should feed one good batch and one that fails during conversion. It should assert that one error message is shown, that no .xml file is left behind in the working directory, and that FICH_CTRL.xml contains the good batch with its own total. The good batch should come after the failed one, so the old index shift would have dropped it.